The feature notification methods name their collection parameter `ids`, even though what is passed is full feature objects (`FeatureDetails` or `FeatureInfo`), not identifiers. The notification service interface and the edits hub client interface do the same. This misleads anyone reading or calling these methods, and the interface and its implementation disagree for the "updated" notification. Separately, the customer-updated and user-updated notifications cast their DTO to a base info type just to read `Id`, which is noisy. The notification code should be clear and consistent without changing which groups or users get notified.

In the default notification service, `NotifyFeaturesAdded` takes an `IEnumerable<FeatureDetails>` and `NotifyFeaturesDeleted` takes an `IEnumerable<FeatureInfo>`, but both call the parameter `ids`. Only `NotifyFeaturesDeanalyzed` actually receives `Guid`s. `NotifyFeaturesUpdated` in the service already says `features`, while the notification interface still declares it as `ids`. So the naming is wrong, and it also drifts between interface and implementation. The edits hub client interface carries the same mistake on `FeaturesAdded`, `FeaturesDeleted` and `FeaturesUpdated`. I rename all of these to `features` in the service, the service interface and the hub client interface together, so the three stay aligned. `NotifyFeaturesSynced` and `FeaturesSynced` already use `partners`, and I leave them as they are.

`NotifyCustomerUpdated` casts the `CustomerDetailsDto` to `CustomerInfo` and `NotifyUserUpdated` casts the `UserDetailsDto` to `UserInfo`, only to read `Id`. The details DTOs probably derive from or expose those info types, so `customer.Id` and `userDetails.Id` should resolve to the same value. I still need to check that neither details type hides `Id` with a `new` member of its own. If one does, dropping the cast would change which property is read, and with it the group or user that gets targeted. The group name for customers has to stay the customer Id, because that is the group `ConnectCustomer` joins.

The parameter rename is binary-compatible but not source-compatible for callers that use named arguments such as `ids:`, so I should search for those. Over SignalR, strongly typed client method arguments are probably sent by position, so renaming the hub interface parameters should not affect connected clients. That is worth confirming against the protocol settings. Method names, the `Send` labels, the `Snapshot` calls and the groups targeted all stay the same.

No behaviour is meant to change, so tests should pin that down. A test for the customer-updated notification should assert that the message goes to the group named by the customer's Id. A test for the user-updated notification should assert it goes to the user with the DTO's Id. Tests for the added and deleted feature notifications should check that the forwarded payload holds the same features that were passed in.